When the word list skips a length (for example, no words of length 3), the lesson slots are assigned wrong. Later slots end up shifted or never set, so some lessons draw from the wrong word ranges. Every length slot should map to the first word at least that long, including the slots of the longest lessons when the list runs short.

Right now the scan over m_WordInfo advances main by at most one per word. So if a word's nLength already satisfies several nRange thresholds, only nSelect[main] gets that index. The skipped slot then takes a later word's index, and every slot after it shifts. An example with lengths 2,2,4 should give 0,2,2 but doesn't. At the end, if the list runs out early, only nSelect[8] is set to the final index. Any other unset slots stay at their default of 0, which breaks the ranges for the longer lessons.

I'll use an inner loop guarded by main < 9, so one word fills every threshold it satisfies. Then I'll break out once all nine slots are set, and fill every remaining slot with m_WordInfo.Length - 1 rather than only slot 8. A test should pin down the 2,2,4 case, and also a list that stops short of the longest nRange, to check that every trailing slot ends up at the last index.